The constructor wrappers for these state-machine behaviour classes, State_scaredyPotato among them, wrap the native invoke result in a redundant double cast through void*. That clutters code that is repeated across many classes. The call should read plainly with identical behaviour.

In the parameterless constructor, State_scaredyPotato passes its own native pointer and a null argument array to IL2CPP.il2cpp_runtime_invoke. It then casts the result to void* and back to IntPtr before storing it in value. The assignment target is IntPtr, and in the files where the result is stored directly, such as Kirov_b, it already lands in an IntPtr with no cast. So the round trip probably converts nothing, and dropping it should not change what is stored. The exception pointer still goes to Il2CppException.RaiseExceptionIfNecessary right after the call.

I only remove the double cast on the result. The (void**)intPtr cast stays, because intPtr is declared as void* here, unlike in Kirov_b and ListVariableNode, where it is already void** and their own casts can go. The same cleanup applies to the sibling behaviours, such as PotatoMine_rise, Spider_raising and the Boss_head classes. A test only needs to confirm that each class still compiles and that construction still raises native constructor exceptions.